A model file saved by an older program (internal stream version 4.99) is not handled correctly when it is opened with the current program (4.120). The versions are compared as plain strings, so "4.99" counts as newer than "4.120", and the file is never upgraded. Separately, receiving into a model whose coordinate system has no packages fails, because the conversion to a world reference system assumes packages exist. Older files should be recognised as older and upgraded after login. A coordinate system without packages should work as one with an empty package list.

Right now IsInternalStreamVersionOK reads the file's version, or uses "0" if there is none, and compares it to the program's version with string.CompareTo. The doc comment even says the comparison is ordinal and not numeric. That breaks as soon as a version part reaches a new number of digits: "4.120" against "4.99" compares '1' with '9' and gets the order wrong, so the upgrade path that runs after a successful server login never starts for older files. I'll compare the versions part by part, splitting on '.', parsing each part as a long, and treating a missing part as 0, so "4" equals "4.0". If either side has a part that is not numeric, I fall back to the old string comparison. That keeps the outcome predictable for odd versions, and I don't have to invent an ordering for them. System.Version would be the other choice, but it rejects single-part strings like the default "0" and limits how many parts a version can have, so my own small helper fits better. The doc comment also has to change to describe the numeric comparison.

In ToWorldReferenceSystem the comment says CrsPackages is assumed non-null, while CreateCoordRefSystem leaves it null when the source has no packages. A null list fails in the foreach. Looping over an empty list in that case is enough, and I'll update the comment to match. The scenario that hits this is a file downloaded into UTM 33 when the archive is in UTM 32, which is probably where a CRS without packages comes from.

The test should take a downloaded model, rewrite its version from 4.120 to 4.99 and its EPSG code from 25832 to 25833, and open it while answering the message box. It should then check that the file's internal stream version is 4.120. After that, a receive with preview should run without failing and should leave the area of interest transformed into UTM 33, with its first X coordinate checked.